The shared process-type and arc-direction vocabulary has been consolidated: several near-duplicate process types are gone, others are renamed (the primary cut, plotting/marking, creasing), and the counterclockwise direction value has a new spelling. The DXF writer still builds its layer map and flips arcs using the old names, so it no longer builds and would not agree with the other exporters. Bring the DXF writer in line with the new vocabulary so that cut, mark, print, drill, notch and crease entities land on the same DXF layers and colours as before, in both the cutter (numbered-layer) format and the normal format.

Right now InitLayerMap keys its dictionary on ProcessType.CutOne, Plot, Draw, Print, Drill and Scribe, among others. In the cutter format, CutOne gets layers "1" (red) and "11" (purple). Plot gets a single-entry list holding "8" (green), and Draw and Print are both pointed at that same list instance rather than at copies. In the normal format, CutOne gets CUT1 and CUT2, Plot gets PLOT, Draw shares Plot's list, Print gets its own PRINT layer in light green, and Scribe gets CREASE in green-yellow. The arc conversion compares arcEntity.Direction against CircularDirection.CounterClockwise.

The enum has changed underneath all of this. CutOne is now Cut, the plot family collapses into Mark, Draw no longer exists, and Scribe becomes Crease. The other exporters already map the same ideas onto Mark, Cut and Crease, and the direction value is now spelled Counterclockwise. So the work here is a rename and not a redesign: each key moves to its new name and keeps its layer names and colours. Draw's entry simply goes away, because there is no Draw key left to fill. The Scribe wording in the comment at the top of the method should say Crease too.

I keep the shared-reference structure on purpose. In the cutter format, Print still points at Mark's list, so changing that list still changes both entries, and I update the comments so they talk about Mark and Print instead of Plot, Draw and Print. I could give Print its own copy, but that would quietly change behaviour that the comments call deliberate. In the normal format, Print still gets its own list, and Mark no longer has any alias, so that comment shrinks to say only that Print has its own layer. The arc condition keeps the same logic: counterclockwise with a negative sweep still flips so the arc runs from the smaller angle to the larger.

There are edge cases to check. Anything that used to arrive with type Draw will now arrive as Mark, or as whatever the wider consolidation maps it to. How the lookup behaves for a process type with no key is something I still need to check, in case a missing entry throws instead of falling back. Crease still has no entry in the cutter format, just as Scribe had none before. That stays true because the lectra branch returns early, so crease entities only get a layer in the normal format. The other callers of the old names elsewhere in the project probably need the same kind of update before the solution builds.

A test should pin down the following:
- In the cutter format, Cut maps to "1"/red and "11"/purple, and Mark maps to "8"/green.
- In the cutter format, Mark and Print are the same list instance, and there is no Crease key.
- In the normal format, the layers are CUT1, CUT2, PLOT, PRINT and CREASE, with their colours.
- In the normal format, Print's list is a separate instance from Mark's.
- A counterclockwise arc that starts at 90 with a sweep of -30 is written with start 60 and end 90.